The start time read from a backup record's five-byte start field comes out wrong; backups report nonsense start dates. The property should rebuild the original 32-bit local time value from those bytes so the reported start time matches when the backup actually began.

Today the getter reads btStart[0] masked with 0x60 into the top two bits (shifted by 25), then seven bits of btStart[1] at 23, all of btStart[2] at 15, seven bits of btStart[3] at 8, and all of btStart[4] at the bottom. That is a 2-7-8-7-8 layout, but the field is really packed the other way round: the low seven bits of btStart[0] hold the most significant part, btStart[1] is a full byte, btStart[2] gives seven bits, btStart[3] a full byte, and only bits 5 and 6 of btStart[4] (mask 0x60) carry the lowest two bits. So I shift byte 0 by 25, byte 1 by 17, byte 2 by 10, byte 3 by 2, and shift the masked byte 4 right by 5. The widths add up to 32, so no bits overlap or are lost, and the value still goes through CommUtil.ConvertLocalTimeTToSystemTime unchanged.

The EndTime getter just below probably uses a similar packing; it still needs a look to see whether it carries the same mistake. A test should pack a known time value into five bytes using this layout, set the other bits in byte 4 and the top bit of bytes 0 and 2 to junk, and check the decoded time equals the original.